When the driver starts the hardware, the HitRem side is never connected. The start path stops any running measurement and then starts the hardware control, but the HitRem logic is left unconnected, so anything that depends on it has no live link once the hardware is up. The HitRem logic should be connected on every start, after a stale measurement has been stopped and before the hardware control starts. This should not change which settings object the HitRem logic receives, and calibration setup should behave as before.

Today the start routine checks `runningMeasurement`, calls `StopMeasurement` if one exists, and then casts `hardwareControl` to `HardwareControl` and calls `Start()` inside a try block. Nothing in that sequence touches `hitRemLogic`, even though it was built earlier, either as the default or as a `MainHitRemLogic` with its own `HardwareSettings`. I am adding `hitRemLogic.Connect()` after the stale measurement is stopped and before the try block. That order matters for two reasons. First, a measurement left running should not see a HitRem connection come up under it. Second, the HitRem link should exist before the hardware control begins running, so anything the control does at start can probably reach it. I am leaving the connect call outside the try block on purpose. Its failure modes still need a look, but I would rather it surface than be handled by whatever the try's handler does with start errors.

Connecting probably needs the USB device types, so I am adding `using UsbDevices;`. That import seems to bring a second `HitRemSettings` into scope, which makes the unqualified name ambiguous. Qualifying it as `App.HitRem.HitRemSettings` keeps the same settings type the `MainHitRemLogic` initializer receives now. I am choosing that over an alias or removing the import, because it is local and explicit. While I am here, I am dropping the redundant `ICalibrationValues` and `ICalibrationStandard` casts in the `CalibrationManager` construction. The arguments are the same objects, so I expect no change in behaviour. I should still confirm that overload resolution picks the same constructor.

A test should pin down that starting calls `Connect` on the HitRem logic exactly once per start. It should also check the order: after `StopMeasurement` when a measurement is running, and before `HardwareControl.Start`. A second case should cover starting with no running measurement, where `Connect` still happens. Whether `Connect` is safe to call on a restart still needs checking.